The orchestrator can hold a batch, but it has no run loop that signs items one after another through a shared worker. Starting a batch, resuming a paused one, or retrying failed items therefore cannot actually do the work. I want a run that signs each Ready item in order and records how each one ends: published, skipped as already signed, paused, failed, indeterminate or cancelled. A pause should stop the run, and a cancel should stop the worker and cancel whatever is left. Without this, the batch feature does nothing end to end.

Today the orchestrator has the pieces around a run but not the run itself. It has a run gate, the `activeRunSync` lock with slots for the active batch, its cancellation source and a completion, and `PublishItemAsync`, which drives one item through a `SessionSigner` against a worker session. It also has helpers such as `RecoverAbandonedStaging`, `PrepareResume`, `Transition`, `Finish`, `TerminateWorkerAsync`, `CompleteWorkerAsync` and `CancelNonTerminalItems`. Nothing ties these into a pass over a batch. The public entry points probably want a single private body that takes a `retryFailed` flag, so start, resume and retry differ only in that flag.

I'll hold the run gate for the whole run, so two runs never share the one worker. I acquire it before the try block, so a cancelled wait never releases a gate it never took. `ThrowIfDisposed` sits inside the try, so the release still happens. While the run is live, I publish the batch, a linked cancellation source and a completion under `activeRunSync`. That is probably what pause, cancel and dispose use to reach the run and wait for it, so the finally clears them and sets the completion. After recovering abandoned staging and calling `PrepareResume`, the loop goes through the items in order. It stops as soon as cancellation is requested or the batch is paused, moves Pending items to Ready, and processes Ready ones. When the loop ends on a cancel, the worker is killed and the unfinished items are cancelled. Otherwise the worker is shut down gracefully.

The worker is started lazily and reused across items rather than launched per file. If the previous item left it not running, I terminate it first and start a new one. A launch failure fails only that item, with `WorkerLaunchFailed` and the mapped launch diagnostic. A cancelled launch just returns, and the outer loop then sees the cancellation.

How each item ends depends mostly on ordering. A cancellation filter comes first, so a cancelled run ends the item as Cancelled whatever the worker last reported. Timeouts, crashes and protocol errors all terminate the session before settling the item as Failed, because that session can no longer be trusted. File pipeline errors of kind `OutputSaveFailed` or `CleanupFailed` become Indeterminate, since what is on disk is unknown. The publisher will wrap failures during output writing into `OutputSaveFailed`. Plain IO, access and intake validation errors become `WriteOperationFailed`. I don't add a catch-all; anything else should escape the item rather than be quietly recorded.

The classified state may not be reachable from where the item stands. For example, a provider outage reported during the secondary leg would ask for PausedProvider, and the state machine has no SigningSecondary to PausedProvider edge. Rather than let `Finish` reject that transition, I'll have a small settle helper fall back to Failed. The skip path calls `Finish` directly with SkippedAlreadySigned. The existing-signature check probably happens while the item is in SigningPrimary, so the state machine needs a SigningPrimary to SkippedAlreadySigned edge. I'll add that alongside the other SigningPrimary edges.

Tests should pin several things down. A pause stops the loop before the next item. A cancel mid-item leaves that item Cancelled, terminates the worker and cancels the remaining items. A launch failure fails only the current item, and the next item launches again. A crash or timeout replaces the worker for the following item. An already-signed file lands in SkippedAlreadySigned. `OutputSaveFailed` yields Indeterminate. A pause classification from the secondary leg falls back to Failed. `retryFailed` returns Failed items to Ready while a plain resume does not.